The client has no way to report its scheduler outbox to the server. The scheduler-state reply can be read, but there is no matching request. That request would carry the outbox tasks, each with its status text, in the same layout the filer-state request uses for filer jobs. Without it, outbox contents never reach the server.

Separately, creating any message when no device is selected should give device id 0. It should not throw, and it should compile cleanly under strict typing. Both fixes are needed so the client builds and can talk about scheduler state.

Every message constructor in `Message.New` sets `_device_id` with `IIf(CurrentDevice Is Nothing, 0, CurrentDevice.Id)`. `IIf` is an ordinary function, so both arguments are evaluated before the test is applied. When there is no current device, `CurrentDevice.Id` is still dereferenced and should throw. The result is also typed `Object`, which will not convert implicitly to the field's type under strict typing. I switch to the `If` operator, which short-circuits. I write the zero as `0US` so both branches agree. That literal implies `Id` is an unsigned 16-bit value, which I should confirm against the device type.

The main need is a request message for scheduler state. The reply side exists: the comment after my insertion point describes `SendSchedulerStateReply` as a single uint8 count. Nothing builds the outgoing request. I model the request on `SendFilerStateRequest`, because the wire layout is meant to be the same: a uint16 count, that many entries, then a uint16 metadata count. The parameterless constructor sets `messageType` to `MT_REQUEST Or MT_SEND_SCHEDULER_STATE`. I need to check that the constant exists with the right value. The stream constructor just calls `Read`, and the base `Read` should fill in the type.

Each entry is a status paired with a scheduler task, and the status string comes first on the wire. I give that pairing its own `IceType` rather than widening `SchedulerTask`, so the task stays a pure scheduler object. `Size` is 4 plus `SafeLength` of the message plus the task's size. That assumes `PutString` writes a 4-byte length prefix before the bytes. `GetStorageKey` prefixes the task's key with "t" so these entries stay separate from bare tasks in any keyed store.

There are edge cases. The read loop runs from 1 to `_count` in `UInt16`, so a zero count reads nothing and goes straight to the metadata count. `AddRange` converts the collection size to `UInt16`. With strict conversions, more than 65535 entries throws rather than wrapping, which is better than corrupting the stream. `Count` returns `_count`, not the collection size. Callers who add through `Statii` directly would leave the count stale, so `AddRange` is the intended path. The metadata count is set to zero by the parameterless constructor and no metadata follows, which matches what I can infer from the filer request. The parameterless `TaskStatus` constructor leaves `_task` as Nothing, so `Size`, `Write` and `Dump` on such an instance would fail. It exists only for generic construction before `Read`.

Other parts of the project are moving in the same direction and need to agree with this file. Enum members are being renamed (`OSType`, `SchedulerTaskType`, `SchedulerTaskAction`, `LogLevels`). The form's event handlers are gaining their `Handles` clauses. The form's `WndProc` now names `System.Windows.Forms.Message` explicitly, since our own `Message` class would otherwise shadow it. I should still look for any caller that builds this request and check that it uses `AddRange`.

Tests should pin down three things. First, a round trip: a request with several statuses, written and read back, keeps the order, the message strings and the tasks. Second, `Size()` equals the number of bytes `Write` produced, including a zero-entry request of header plus two counts. Third, constructing any message with no current device gives device id 0 without an exception.